When an electronic document (invoice, credit note, remission guide, and the like) is processed, the saved result sometimes carries the wrong or an empty access key. The stored record should always hold the access key of the document that was actually generated and sent. Without it, the stored results cannot reliably be matched back to the documents they belong to.

Today the result-saving call, GuardaResultadoDoctoAsync, takes its access key from the response object through respuesta.getClaveAcceso(). It does this on both branches, the one where fechaAutorizacion is non-empty and the else branch. The response probably does not always echo back a usable key, for example when the document is rejected or the reply is incomplete. When that happens, the persisted record gets a wrong or blank key. The document object we built, factura, already holds the key we generated. That value, factura.getClaveAcc(), is the authoritative one, and it is known whatever the service returns.

I will switch the argument to factura.getClaveAcc() in both branches. Everything else stays on respuesta: comprobante ID, state, authorization number and, in the else branch, date. The sibling processors for other document types make the same call, so each needs the same fix with its own document object: factura, guiaRemision or notaCredito. A test should cover a response that has no access key or a different one. It should assert that the saved key equals the one on the generated document, for both the authorized path and the unauthorized path.